The pick-list dialog, FormInfos, where categories, vendors and similar lists are added to, renamed and deleted, has no way to dismiss it except the title-bar close box. Pressing Escape does nothing either. When it is opened as a modal dialog from the item editor, users expect a visible button to finish and return, and they expect Escape to work the same way. The dialog should offer an obvious way to close it and should keep the existing Add, Rename and Delete actions in the same bottom row, all fitting within the form's current width.

Today FormInfos has a list, a text box and three buttons along the bottom at y 210: btnAdd at x 27, btnRename at x 108 and btnDelete at x 189, each 75 pixels wide. The form has a FixedSingle border and no maximize box, so its width is effectively set. Delete's right edge is at 264. Nothing on the form closes it, and no CancelButton is set, so Escape has no effect. When the item editor shows the dialog with ShowDialog, the only way back is the window's close box.

I want a fourth button, btnClose, in the same row rather than a wider form. Resizing the form would mean moving the list and text box as well, and might change how the dialog looks next to the item editor. Four 75-pixel buttons will not fit in the space the row uses now. So I shrink all four to 60 wide, start at x 12, and step by 64: 12, 76, 140, 204. That puts Close's right edge at 264, exactly where Delete's is now, so the row's right margin stays the same and the row only grows to the left. Close copies the SteelBlue back colour, white text and UseVisualStyleBackColor = false, so it matches the others. It gets TabIndex 5, right after Delete's 4.

For closing, I set btnClose.DialogResult to Cancel and assign the form's CancelButton to it, so Escape triggers it. Under ShowDialog, the DialogResult on the button alone would close the form. I still add a btnClose_Click handler that calls Close(), because it also covers the case where the form is shown modelessly. Calling Close on a modal form that is already closing because of DialogResult is harmless. Cancel is the right result because the dialog saves its edits as each action happens. Nothing is pending when Close is pressed, and callers probably just reload the list afterwards whatever the result, though that caller code still needs a look.

Other wiring: declare the field, construct it in InitializeComponent next to the other buttons, and add it to Controls. Dispose already goes through the components container and the control tree, so it needs no change. The text "Rename" is the longest label, and at 60 pixels in Tahoma 8.25 it should still fit. I should check that by eye.

A test that drives the dialog through ShowDialog should check that Add, Rename and Delete still work as before. It should then click btnClose and confirm that ShowDialog returns, with DialogResult.Cancel. A second check would confirm that the form's CancelButton is btnClose, so Escape behaves the same way. The existing pick-list test that opens FormInfos can probably end its script by clicking btnClose, so the modal loop ends cleanly.